The Salesforce dashboard tiles count today's opportunities wrongly whenever the machine isn't on UTC. The day's start and end are local clock times, but the query labels them as UTC. Query bounds should describe the same instant the dashboard means. That way day, week, month and year figures line up with the user's own calendar.

This query builds its bounds by passing "yyyy-MM-ddTHH:mm:ss.fffZ" to DateHelper.GetDayStart and GetDayEnd. In a .NET custom format the trailing Z is not a specifier. It is copied as a literal, so the local wall-clock time goes out with a Z and Salesforce reads it as UTC. The day window therefore shifts by the local offset. Switching the suffix to zzz makes .NET write the real offset, such as +02:00, which SOQL datetime literals accept. I prefer that to converting the bounds to UTC, because the helpers probably produce local times and I would rather not change their contract.

The same pattern appears in every tile that uses the day, week, month and year helpers. All of them need the same edit, and the doc comment that mentions a Z suffix needs updating too. I still need to check two things. First, how the query string is sent, since a literal plus sign may need URL encoding. Second, whether any helper returns a UTC-kind DateTime, where zzz would still print the local offset. A test should check that a generated bound ends in an explicit offset and parses back to local midnight.